The payment reconciliation scheduler creates a service scope in its constructor to resolve the auth service and never releases it, so the scope and whatever it holds stay alive after the scheduler is disposed. The first run's delay is also worked out against local time, which mixes clocks and shifts the start by the server's time-zone offset. The scope should be released on shutdown, and the first run should fire at the intended moment.

Right now the constructor calls factory.CreateScope() inline and keeps only the IAuthService resolved from it. The scope itself is thrown away, so nothing can dispose it, and the auth service and its scoped dependencies live until the process exits. I want to keep the pattern of resolving the service once and reusing it on every tick, so I'll hold the scope in a readonly field and dispose it at the end of DisposeAsync. That happens after the timer has been disposed and nulled, so no later tick should reach a disposed service. The interval is parsed before the scope is created, so a bad config value still throws without leaving a scope behind.

The timer's due time is _PaymentReconcilationStart - DateTime.Now. The start value is probably built in UTC, like the other dates around it, so subtracting local time offsets the first run by the server's zone difference. It could even make the due time negative, which Timer rejects. I'll subtract DateTime.UtcNow instead. The subscription and notification schedulers get the same scope fix, and the subscription scheduler also gets the UTC due-time fix. A test should check that disposing the scheduler disposes the scope, and that the due time matches the configured start in UTC.